The Facility network-analysis code has drifted. Several source files carry `using` directives for namespaces they no longer touch, such as `ArcGIS.Desktop.Mapping.Location` and `ArcGIS.Desktop.NetworkAnalysis.Facility.Controls`. The facility service contract is also spelled out with its full namespace path every time it appears. This makes the files harder to read, hides which dependencies are real, and brings IDE and analyzer noise. I want the facility sources tidied so that each file imports only what it uses and refers to the service contract consistently and concisely. Runtime behaviour must stay exactly the same.

In this file the module-level class keeps a cached reference to the facility network analyst service. The `FacilityNetworkAnalystService` getter looks it up through `ServiceManager.Find` when the field is null. A null result is not cached, so the lookup repeats on the next access. The shutdown path casts that service to `IDesktopServiceRegisterSync` and calls `Unadvise` if the cast succeeds. Every mention of the contract type (the field, the property, the `Find` type argument and the cast) writes out `ArcGIS.Desktop.NetworkAnalysis.Facility.ServiceContracts.IFacilityNetworkAnalystService` in full. The file also imports `ArcGIS.Desktop.Mapping.Location` and `ArcGIS.Desktop.NetworkAnalysis.Facility.Controls`, which nothing here appears to use.

The code works. The need is readability and keeping the import list honest. The file already sits inside `namespace ArcGIS.Desktop.NetworkAnalysis.Facility`, so I can write `ServiceContracts.IFacilityNetworkAnalystService` and let C# resolve it against the enclosing namespaces. That keeps the `ServiceContracts.` prefix, which makes the origin of the type obvious at the use site. A `using` for the namespace would drop the prefix but blur it. A type alias would add a name readers have to look up. Name resolution is where the risk lies. Sibling files import `ServiceContracts` at file scope, and the compiler tries namespaces from the innermost outward. So I still need to confirm that the short name binds to the same type the long name did, and not to a different `ServiceContracts` namespace somewhere along the chain. I leave the long `ArcGIS.Desktop.Internal.Framework.Utilities.ServiceManager` reference alone, because shortening it is not needed here.

The lazy lookup, the null-not-cached behaviour and the double `as` cast before `Unadvise` must stay semantically the same. Only the spelling of the type changes. Dropping the two imports is only valid if no extension method or type in this file silently depended on them, so I will rebuild rather than trust the IDE's greyed-out hints. The same pass touches neighbouring facility files. They shed dead imports, point a stale `ArcGIS.Desktop.NetworkAnalysis.ServiceContracts` import at `ServiceContracts`, and fully qualify `Module` where it is probably ambiguous. Those all need to compile together.

A test should pin down that `FacilityNetworkAnalystService` still returns the registered service instance. It should also confirm that a missing service yields null and is retried on a later access, and that shutdown still reaches `Unadvise` when the service supports `IDesktopServiceRegisterSync`. Beyond that, a clean build of the project with no new warnings is the main check.